Two enemy problems need fixing. An enemy that gets within attack distance lunges toward a far-off point instead of moving toward the player. Also, the attack speed picked on the description screen is lost: every enemy forces it back to the default, so difficulty choices have no effect.

In Start, EnemyAI assigns attackSpeed=650 and then raises it to 700 if Options.isButtonHardPressed. attackSpeed is static, and the reset was meant to stop a stale value from carrying over between scenes. But it also wipes out whatever the description screen set before the scene loads. So I drop the reset and let the static keep the chosen value. The 650 default then has to come from wherever attackSpeed is declared or from the description screen's code, and I still need to look at both to confirm that. The hard-mode bump stays, and so does rotateSpeed=10000. A test should check that a value set before Start survives Start, except when hard mode is pressed.

Inside the attackDistance check, SimpleMove is given target.position. That is a world-space point, but SimpleMove takes a velocity. The enemy therefore moves along the world-origin→player vector, not toward the player. Passing target.position - transform.position gives a direction toward the player. The speed still grows with distance, but that distance stays under attackDistance. A test should confirm the enemy gets closer to the player wherever it sits in the world.